The chart rendering code refers to the rendering engine's drawable geometry type (the clip paths, masks, fills, arrow lines and handles that annotations and stacked series build and then release) only by the short, unclear name tawbn. Nobody reading the code can tell what these locals, parameters and static release calls deal with. That type now has a descriptive name in the rendering engine namespace. Every place in this charting file should refer to it by that name, with rendering behaviour unchanged, so the clipping and annotation code is readable and matches the neighbouring files that get the same cleanup.

In this file, tawbn appears in three roles. It is the declared type of many locals in the annotation drawing routine: fillClip, shadowArea, arrowLine, the two arrow heads, fillArea, borderLine, roundedArea, the handle variables, and the edgeHandles array. It is the parameter type of the two clip helpers, rbjyj and rbjyk. The first opens a clip state when a clip is non-null and reports whether it did. The second closes the state once if either of its arguments is non-null. The third role is as the receiver of the static call rbgkz, which is invoked on titleClip, seriesClip and tmpClip right after each has been handed to m_rd or rbjfx. That call appears in two near-identical blocks, so it probably releases the geometry once the device has taken it.

The type has a readable name, ElvaRo.RenderingEngine.DrawData, and the other charting files are switching to it at the same time. CreateAnnotationClipMask now returns it. ReleaseAnnotationClip and ApplyAnnotationClip take it. The constant-line code calls rbgkz and rbiae on it. The surface series code builds DrawData arrays. If this file keeps using tawbn, the same concept ends up with two spellings across the partial LightningChart class, and the old name keeps spreading.

I will write the name as global::ElvaRo.RenderingEngine.DrawData everywhere, without adding a using directive or a using alias. The file already spells out full names, such as ElvaRo.RenderingDefinitions.ColorRD.White and ElvaRo.WPF.Charting.Annotations.AnnotationXY, and the sibling files use the global:: prefix for this same type. The prefix also keeps lookup from depending on anything nested under ElvaRo.WPF.Charting, since this code lives inside that namespace. An alias such as using tawbn = ... would compile with fewer edits, but it would keep the unclear name in the source, and that defeats the purpose. Other unclear names in this file, such as tavvs, rbjue and m_rd's methods, and tawab in a neighbouring file, are out of scope for this pass.

The edits are mechanical, but a few spots need care. edgeHandles is an array, so its element type changes and the brackets stay. The static rbgkz calls must name the type itself, not an instance. The parameters of rbjyj and rbjyk must change together with the call sites in this file, which pass fillClip and the per-part areas. Those call sites then type-check against the new declarations without further edits. The null checks, the conditions under which rbjym replaces both areas, and the order of handing a clip to the device and then releasing it all stay exactly as they are.

Other code still needs checking. Fields on series and annotations that hold these objects, such as series.rbofg and constantLine.rbnfn seen elsewhere, have to carry the new type. Any remaining tawbn reference in other partial files has to be found too. A leftover reference to the old name should fail the build or resolve to the same type, and I should confirm which one it does rather than assume.

Because only names change, the main proof is a clean build of the whole charting project. A search that finds no tawbn left in this file is a useful second check. To pin down behaviour, a test should render an annotation and a stacked series with clipping both on and off. For every clip state opened through rbjyj, it should check that exactly one matching close happens through rbjyk. It should also check that the output looks the same as before the change.